When a lobby member leaves during the countdown before a multiplayer match, the pending game start is not cancelled. The match can still begin with a missing player. Separately, messages meant to go out as unreliable P2P packets are sent over the reliable path instead. Leaving should reliably cancel the delayed start, and unreliable sends should actually be unreliable.

The start check launches the delay with StartCoroutine(DelayStartGame()). In the member-left handler, StopCoroutine(this.DelayStartGame()) then builds a brand-new enumerator and tries to stop that one. That new enumerator never ran, so the running countdown carries on and the game can start after someone has left. Keeping a field for the Coroutine handle would also work. Starting and stopping by the string name is simpler, though, and StopCoroutine("DelayStartGame") stops every instance started by that name. That covers the case where the start check fires more than once. This only works if both calls use the string form, so I am changing the start call too. The opponent panel's StopPresentation has the same kind of gap, and it gets a by-name stop for its presentation coroutine. A test should confirm that a member leaving mid-countdown stops the game from starting.

The message overload of SendP2PPacketUnreliable currently forwards to SendP2PPacket. The name suggests that is the reliable path, so its callers probably get reliable delivery. Sending the message's ToBytes() to the byte[] overload of SendP2PPacketUnreliable makes it match its name.